Several spots in the friend score ranking panel fall back quietly when the data is not as expected: the non-VIP branch skips hiding a missing image transform, a room with no rounds reads the first record, and the spring lookup goes through `rankingScroll`. The maintainer wants this code to rely on its stated assumptions directly rather than on these fallbacks, with comments saying what each assumption is.

Today the non-VIP branch of the rank flush checks `currImageTransform` for null before hiding it. The record loading reads `astRspRoundRecord[Math.Max(chRoundNum - 1, 0)]`, so a room with `chRoundNum` of 0 shows entry 0. The reset code takes `SpringPanel` from `rankingScroll` when it exists and otherwise gets null. I am removing those fallbacks. `currImageTransform` is then used directly, the record index becomes `chRoundNum - 1`, and the spring is taken with `GetComponent<SpringPanel>()` on this object itself. The later `sp != null` check stays.

Each of these now carries a precondition, and I don't want to hide that. `currImageTransform` has to be assigned on the non-VIP path, which is unlike the VIP branches that still check it. `chRoundNum` of 0 would index -1 and throw. The spring is found only if it sits on this object, not on the scroll view's panel, so I still need to check where it actually lives. The comments should say this plainly. Tests should cover a room with zero rounds, a flush with no current image, and whether scrolling resets, so that any of these conditions that can really happen shows up.